The UI tests for the main form can hang or turn flaky when a menu item opens a modal dialog. The test waits for the click to complete, but the dialog blocks. Menu-driven tests should drive open, close and clear flows reliably, the way a user does, without deadlocking or racing the app.

Today Window.Menu runs PerformClick through OnUi and waits for it to return. When the item opens a modal dialog such as "Open…", that call does not return until the dialog closes, and the test's next step is the one that clicks the dialog's button. So the test is stuck. I'll make Menu post the click onto the UI context and return at once. Click already polls for a visible non-main form, so it will find the dialog when it appears.

Because Menu no longer waits, every step after a menu click has to wait for its effect. After "Clear Menu", reading recent.json straight away can race the write, so I'll poll it with Window.Until. After "Close Drawing", checking #recent's child count is probably not a reliable sign that the close happened. I'll wait for window.Lift to exist and Lift.stats() to be falsy.

In Click, dialog.ActiveControl may not be the filename box once the dialog has shown, so I'll type the path into the single plain ComboBox whose DropDownStyle is DropDown.